The cell-builder helpers for questionnaire questions (GetTextEditor, GetCheckboxGroup, GetRadioButtonGroup, GetPickerGroup and the entry helper) each end by putting the finished ViewCell into a local variable only to return it on the next line. This is needless clutter and is probably what code analysis flags. Each helper should return its cell directly, with behaviour unchanged, matching the form-question helpers.

Every builder here follows the same ending. It lays out a StackLayout (stack or typeStack), binds the control to "Answer" or adds its options, then declares `ViewCell cell = new ViewCell() { View = ... }` and returns `cell`. The local is never touched between declaration and return, so it adds nothing. Because it is repeated five times, it reads as boilerplate and probably trips the "simplify return" style warning. The sibling helpers that build cells for FormQuestion have the identical tail, so I am fixing both files the same way to keep them uniform.

The fix is mechanical: return the object initializer directly. I keep which stack each method hands to View exactly as it is. The entry, editor and checkbox helpers here use stack, while the radio and picker helpers use typeStack. That keeps the resulting cell identical. I considered a shared private helper that wraps a View in a ViewCell. But it would hide a one-line initializer behind another call and reach across two classes, so inline returns are the smaller, clearer change. There are no edge cases: no null handling or branching depends on the local. Existing tests, or a quick check that each method still returns a ViewCell whose View is the expected layout with the "Answer" binding, should pass unchanged.